The saturating Plus and Minus helpers in Hotfix.Common.Utils, which keep results in [0, 2147483647], can only be called as static helpers with both operands passed in. We want to call them directly on an int value so arithmetic chains read naturally at call sites.

Right now Plus and Minus are ordinary public static methods taking two ints. They widen to long before combining, so int.MaxValue + 1 clamps to 2147483647 rather than wrapping, and Minus(3, 5) gives 0 rather than -2. The only issue is ergonomics: callers have to write the helper's class name and pass the left operand as an argument. Marking the first parameter with "this" turns each into an extension method on int. Callers can then write something like a.Plus(b), and the existing static-call form still compiles. The arithmetic and clamping stay exactly as they are.

Extension methods only work inside a static, non-generic, top-level class. These methods sit nested inside another type within the namespace, so I still need to check the enclosing declarations and, if necessary, move the methods into a top-level static class. Call sites in other files probably get updated to the extension form, and they need the namespace imported. Tests should pin down the clamping at both ends through the extension syntax, for example that 3.Minus(5) is 0 and int.MaxValue.Plus(1) is 2147483647.